The ShapeRW code does not build. This file still imports the MyPoint namespace, which the project no longer provides. The new shape readers, such as the Z polygon reader, call the byte-to-number conversions directly on byte arrays, for example datos.ToDouble(0, orden.Little), and that form does not compile yet. The library needs to build again so it can read shapefiles with Z values.

This file is the byte helper class in ShapeRW. Its ToInt32 and ToDouble take a byte array, a start index and an orden value, and they reverse the bytes when the machine is little-endian and the order is Big. Both are already static. The new PolygonZ code calls ToDouble as an extension on byte[], including chained calls like GetRange(...).ToArray().ToDouble(0, orden.Little). Marking the first parameter with this is the smallest fix. It keeps the existing static calls working and avoids a wrapper or a rewrite of the readers. One thing still needs a look: extension methods only compile inside a non-generic static class, so I have to confirm how the enclosing class is declared.

The using MyPoint line points at a namespace that no longer exists. The shapefile header now sits in Lectura, as Encabezado, so I switch the import there. I should check that nothing else in this file depends on MyPoint types. Point types now appear to live in Surface, so any leftover use would need that import instead. A test should decode known little-endian and big-endian byte sequences through the extension form and get the expected int and double values.